Every call into EventSystem (AddEvent, RemoveEvent, CallEvent) currently casts its EventIdDefine value to int at the call site. The casts add noise and let any integer slip through as an event id. Callers should be able to pass the EventIdDefine value directly, everywhere the event system is used. That includes the scene loader, units, monsters, the level logic and the app-quit driver.

In the scene loader, the constructor-side setup registers OnFadeToBlack with AddEvent and OnDestroy unregisters it with RemoveEvent. The update path raises FadeToClear once the camera is found, and the method that stores the scene name and callback raises FadeToBlack. Each of these writes (int)EventIdDefine.X. The same cast pattern appears in the unit, monster, level and driver code. So the EventSystem API probably takes an int id, and every caller has to cast. I want the call sites to pass EventIdDefine directly. That means EventSystem needs to accept the enum, either in place of the int signature or through an overload. I still need to check how it is declared. If I remove the int signature outright, any leftover cast call site fails to compile, which finds them for me. An overload would let stale casts survive. If the registry stays keyed by int internally, I must make sure registration and invocation convert the same way.

The behaviour should not change at all. The same events go to the same handlers in the same order, with the same arguments: objectId, positions, scale and the popup text. One thing to check is RemoveEvent given a fresh new Event(OnFadeToBlack) delegate. It only works if removal compares delegates by equality, and that needs a look before and after. A test should register a handler by enum, call it, remove it, and confirm it no longer fires.